The scan list, alert channel, FIPS, event code filter and voice text conversion routines are hard to read and maintain. Their XML doc comments describe a parameter called "input", but the methods take "self", so documentation tooling can warn and readers are misled. Several locals have cryptic or misleading names (checkD, checkC, noc, reciveInfo, and a "fipsValue" inside the event code filter), and some expressions carry redundant parentheses and full namespace prefixes. I want this code tidied so the names and docs say what the values mean, with no change at all in conversion behaviour.

These routines are static conversion hooks that each take an IField named self. Every doc comment above them still says param name="input", which does not match any parameter. The compiler probably warns about this when XML docs are generated, and anyone reading the hover text sees a name that does not exist. The fix there is mechanical: each of those tags should name self.

The locals are the bigger readability problem. In the scan list packing loop, checkD and checkC hold the disableChannel and wrxEn flags for channel i, and when either is set the cpBits entry is forced to '0'. The comment beside them already explains this in terms of disabled channels and wrxEn. I will call them disabled and closed. I am keeping the bitwise | in the condition, because both operands are plain bools already read into locals, so it behaves the same as || and switching operators would only add noise. In SoloPackWrxAlertChan, noc is the numberOfChannels range field, and its Value and Max feed channels and max, so channelCount says what it is. The voice text pair uses reciveInfo, which is misspelled and also wrong, since the pack direction is not receiving anything. A plain name, bytes, fits both directions.

The event code filter unpack, probably SoloUnPackEventCodeFilter since its pack partner follows it, reuses the name fipsValue even though it is checking this field's own value for characters below 0x10. The comment even calls it "the same check", so the borrowed name looks like a copy from SoloUnPackFIPS. I will rename it to filterValue there. In SoloUnPackFIPS itself the name is accurate, so only the extra parentheses around the CPValue access go.

I am also dropping the System.Text. and System. prefixes on Encoding.GetEncoding and Convert.ToString in the voice text methods. Convert is already used unqualified in this file for Convert.ToInt32, so that part is fine. For Encoding I have to confirm that the file has using System.Text at the top. It is not in the parts I am editing, and no other file is changing, so if the using is missing I must add it here. I should also check that no member or nested type called Encoding or Convert in this class would take precedence over the framework types.

Nothing about behaviour may move. The ISO-8859-1 and ISO-8859-15 pairing stays the same in both directions, and so do the 0x10 threshold, the '0' forcing for disabled or wrxEn channels, the empty-string return in the filter, the early empty return in the FIPS unpack, and the AbsIndex and channels-versus-max logic. An empty filter value still skips the loop and is returned as is, because only the variable name changes. A null CPValue would still throw on ToString in both places, just as it does today; that is out of scope here.

Tests should check that behaviour did not change, not the new names. The voice text round trip should turn stored byte 0xA4 into the euro sign on unpack and turn the euro sign back into 0xA4 on pack. The scan list pack should write '0' for a channel with disableChannel set and for one with wrxEn set, whatever the display holds. The filter unpack should return an empty string when any character is below 0x10, return a value made only of characters from 0x10 to 0xFF unchanged, and return an empty value unchanged. Running these before and after the tidy-up is the real check.